The upgrade module's code has a misspelled local, `verionCollection`, in the shutdown upgrade check and the startup sequence, along with other sloppy naming and needless wrapping in nearby upgrade code. It makes the code harder to read and search. Tidy the names and small expressions across the upgrade module without changing any upgrade behaviour, prompts or log output.

At shutdown the check reads `UpgradeService.UpgradeVersionCollection` into a local spelled `verionCollection`. If it is non-null, it logs whether the current version is running and whether local and web packages are available. It then offers the optional-version prompt only when an older version is running, the upgrade is not required, and a local package is on disk. The misspelling is the only problem. Searching for "versionCollection" misses this local and the matching one in the startup sequence, which makes them easy to overlook when reading the upgrade flow.

I rename the local to `versionCollection` at every use in this method: the null check, the `string.Format` log message and the prompt condition. The message text, argument order and condition logic stay exactly as they are, so the prompt and the debug line behave the same. I do the same rename in the startup sequence so the two paths read alike. In the same pass I tidy the other small items in the upgrade module: the redundant `null as` cast, the `string.Format("{0}", ...)` wrappers and the unclear locals in the view model and version collection. There is no new behaviour to test. The existing tests for the shutdown prompt conditions should still pass unchanged, and a build confirms no reference to the old name remains.